Clicking Relay 1 or Relay 2 on a meter's panel acknowledges the relay on whichever meter was last selected, not the meter whose button was pressed. The label colour query also returns "Color [Red]" instead of a plain colour name. Both should report and act on the right meter.

Right now btnRelay1_Click and btnRelay2_Click call GetCurrentMeterId(), and the comment says this is the meter last picked by a group box click or its context menu. With several meters on screen, pressing a relay button on one panel without first clicking that panel sets Relay1Ack or Relay2Ack on another meter. The button that raised the event already knows its meter, so I read the index from ((Button)sender).Tag instead of the selection state. This depends on each relay button's Tag holding its meter index as an int. I still need to check where the button arrays are built to confirm that. If Tag is unset, the cast throws.

GetLabelDisplay returns ForeColor.ToString(), which gives the "Color [Name]" form. Callers probably compare it with setting strings such as Relay1OnColor, which go through Color.FromName elsewhere, so ForeColor.Name is the matching form. Tests should check that clicking meter N's relay button acks meter N even when CurrentMeter points elsewhere, and that GetLabelDisplay returns the bare colour name.